Importing a backup that is not valid, such as a plain text file or a corrupt .sav, currently wipes the institution data before the file has even been read. The import fails and leaves the user with empty tables. A rejected import should leave the existing data untouched.

The import routine first sets the progress text to "Adattáblák inicializásása folyamatban." and calls AdatlapMuveletek.IntezmenyTorles(). Only after that does it gather the data: it builds the path from eleresiUt and fajlNevXML and reads it into inDs with ReadXml. When that read throws, the catch path runs, but the tables are already cleared, so a bad file costs the user all their data.

The fix that fits the existing structure is to move the clearing step, progress text included, so it runs after ReadXml and after the reader and stream are closed. It then comes just before "Adatok betöltése folyamatban." and dbClass.OpenConn(). A parse failure then leaves the database as it was. Loading into the database can still fail after the clear, and that is a separate question. The test should import a junk "rossz.sav", expect false and a non-empty message, and check that the state string Allapot() has not changed.